The integration code logs through a mix of inconsistent level names, such as Critical, ERROR, INFO, DEBUG, Warning, Trace, Performance and BENCHMARK. These need to collapse into one consistent set, so that log calls agree with the logging levels the project now supports and severity filtering works predictably.

In this file, three catch blocks log exceptions with LogLevel.Critical. One wraps an operation near the top of the file, and two sit inside loops that build work-item models before adding them to wiCol. Across the project, the level names have drifted: some are uppercase (ERROR, INFO, DEBUG), some are nonstandard (Performance, BENCHMARK, Trace), and some are spelled differently (Warning rather than Warn). I am moving every call onto a single, NLog-style set: Fatal, Error, Warn, Info and Debug. In this file, Critical maps to Fatal. I keep the severity the same rather than downgrading to Error, since callers treated these failures as top severity.

Nothing else in these catch blocks changes. The exception is still logged and swallowed, and the loops still go on to the next item. The main work is mapping every old name in the other files consistently: Trace, Performance and BENCHMARK become Debug, and Warning becomes Warn. I also need to check whether the LogLevel enum still defines the old members. If it does, a missed call would still compile, so I will search for any remaining uses. A test should confirm that an exception thrown while a work item is being built is logged at Fatal.